The measure group code casts its catalog provider using a short `Catalog.`-prefixed name. With the catalog types being reshuffled, that prefix may resolve to something other than `QuasaRia.Core.Catalog.CatalogProvider`, breaking the build. The casts need to bind unambiguously so that dimension-relationship and attribute discovery keep working.

This class casts `ICatalogProvider` to the concrete provider in two places. It does so before calling `DiscoverDimensionRelationships(this, persistState)` and again before looking up `cp.Table(tableName)` while building attributes. Both casts are written `Catalog.CatalogProvider`, which relies on the compiler walking outward from `QuasaRia.Core.Catalog.SerializedObjects...` and landing on the right `Catalog`. The same pattern appears in the dimension class's `DiscoverAttributes`. Alongside this, the provider file gains aliases for `Table` and `View`, and `AllTables` becomes `AllCatalogTables`. So names around the catalog are probably getting crowded, and the short `Catalog` prefix is fragile.

I'll qualify the casts as `Core.Catalog.CatalogProvider`. That anchors the lookup at `QuasaRia.Core` without a `global::` prefix or a per-file using alias, and it matches the dimension file. I still need to confirm that nothing named `Core` sits closer in the namespace chain. The behaviour should not change: a clean compile, plus the existing relationship and attribute discovery tests passing, is what pins this down.